The test host can't check anything that depends on an actual render. Its URP asset is a bare default with no renderer and no HTrace AO feature. Its frame loop only runs Update and OnGUI, so no camera is ever rendered and no canvases are rebuilt. There is also no way to set up a config file before the plugin component exists.

Tests need to be able to see which render-graph passes ran and what they read. Examples are the grass-free depth handed to HTrace, the upscaler probe, and sun colour read from a pre-written config. Without this, those behaviours go untested.

Today `Host` builds its asset with `new UniversalRenderPipelineAsset()`, which gives a pipeline with no renderer data and no features. `Frames` steps time, calls Update, sets a Repaint event and calls OnGUI, and never renders. Anything the plugin does in the render pipeline is therefore invisible to the tests. That covers AO inputs, injected passes and whatever the camera resolves for upscaling. The new AO test needs to find the "HTrace GBuffer" pass and inspect its first read. The quality test needs log lines that only appear after real frames.

I'll build the asset through `UniversalRenderPipelineAsset.Create` with a `ScriptableRendererData` that holds an `HTraceAORendererFeature`. That mirrors the game's setup: one renderer, HTrace present. The standalone runner gets the same setup so the two stay aligned.

In `Frames`, after Update, I'll call `Canvas.SendWillRenderCanvases()`. Then I'll render the game camera through `RenderPipelineManager.RenderCamera` and keep the returned `RenderGraph` in a public `Graph` field, which needs the `RenderGraphModule` using. Holding the last frame's graph on the host seems the cleanest way to expose it. Re-rendering inside each test could also work, but that is a second render that could diverge from what the frame loop did.

Construction order matters for the config test. The test writes the .cfg in `beforeStart`, and the file has to exist before the plugin binds its config entries. Right now the `Plugin` component is added before `beforeStart` runs. The plugin probably binds its config when it is created, so a file written afterwards would be too late. I'll move the `AddComponent<Plugin>` and the log hook after `beforeStart` and after `SetGameCamera`, but before Awake and Start. Log capture is attached before Awake, so no early log lines are lost.

Rendering every frame means renderers now queue passes that aren't ours, including HTrace's own. The FX tests that asserted an empty queue have to filter to `FxPass`. Tests should pin these points:
- the grass-free depth pass runs, and HTrace reads `_SBGAoDepth` while the feature is on;
- HTrace falls back to `_CameraDepthTexture` after F4;
- a sun colour in the pre-written config tints the light;
- the upscaler probe logs the resolved filter a few frames on.